The TLV completeness check fails on two well-formed inputs. A buffer holding exactly one minimal item, such as C1 01 41, never gets its trailing item read. A value split right after a long-form length, such as C3 82 00 03 followed by 41 42 43, is reported as -406 instead of being continued. Both should report -403 and store the value.

The main loop in IsParseDataCompleteForTLVFormat runs only while index + TLV_MIN_SIZE is strictly less than dataLen. So an item that ends exactly at the buffer's end with the minimum size is skipped. The three-byte C10141 is the plain case. Judging from the comment's arithmetic, TLV_MIN_SIZE is probably 3. I need the loop to accept the case where the remaining bytes equal the minimum, so it becomes less-than-or-equal. I also need to fix the comment: with 10 bytes the loop then runs while index is 7 or less. One or two leftover bytes are still not read.

The continuation path has a separate bug. When a chunk ends right after a long-form length, the tag is stored with zero bytes. On the next chunk, previousData comes back empty. BleUtil.GetValueOrEmptyBuffer gives the same empty buffer whether the key holds no bytes or is absent, so the length test treats the entry as missing and returns -406. The real question is whether mIncompleteTag exists in mDictionary, so I check ContainsKey instead of the length. A truly missing tag still yields -406 and leaves mIncompleteTag set. The doc comment should say "no stored entry" rather than "no stored data".

The tests should pin down C10141 giving -403 with value 41, and C3820003 split from 414243 giving -403 with value 414243. The existing bad-length and partial cases should keep their current results.